The private helper that clears the disabled status on report item data is named as if it disables it. Anyone reading the plug-in gets the opposite idea of what it does. Rename it so the name matches its real effect, with no change in behavior.

The helper is called ForbidRptItemDatas, but its SQL updates t_Kds_RptItemData to set FForbidStatus='A' where FShared = '0' and FRPTID is in the given ids. In Kingdee forbid-status fields, 'A' is probably the enabled or not-forbidden value, so the method actually un-forbids those rows. The operation itself is right; only the name is misleading. Renaming it to UnforbidRptItemDatas fixes that. I am not touching the SQL, the quote escaping of ids, or the early return when allItems is empty.

The method is private, so the only caller to update should be the one in this class, right after the empty-list check. I still need to search the class for any other call to the old name. The XML summary ("update the forbid status of item business data") stays accurate as it is. No tests are needed beyond the project still compiling, since behavior does not change.